When a user unlikes a comment, the matching like notification is sometimes left behind, and sometimes the wrong one is removed. This happens when the comment author and the post owner are different people. Unliking should remove exactly the notification that the original like created, whoever wrote the comment.

In the unlike branch for comments, the code decrements Likes, sets Status to 0, and calls DeleteLikeNotification. It only calls DeleteLikeNotification when sessionID differs from uid. The notification goes to the comment's author, comment.FriendId, and uid is probably the post owner. So the guard tests the wrong person. If I unlike a comment on my own post that someone else wrote, the notification stays. If I unlike my own comment on someone else's post, it still tries to delete a notification that was probably never created. The guard should compare sessionID with comment.FriendId, the same value already converted and passed as id.

Inside DeleteLikeNotification, the "Comment" lookup filters on CommentId, PostId, UserId and Liker == fid. fid is the comment author, not the person liking. Calling First with only those filters can match another user's like notification on the same comment. It also throws if none exists. I will also require FriendId to equal the session user, the person unliking, so the lookup finds that user's own notification. This assumes the like path stores the liker in FriendId, which still needs a check.

A test should cover a comment author who differs from the post owner. When a third user likes and then unlikes, exactly their notification is removed. When the author unlikes their own comment, no deletion is attempted.